Opening the sales quote search can crash with a null reference when the purchase-attribute status lookup was cancelled and its list was never filled. Instead, rows should simply keep their status name unset, so the screen still loads when that lookup doesn't complete.

When `po` is non-null, the code calls `Where` on `_purchAttributeLookupDetails` to find the entry whose `PatId` equals `po.StatusId`, then copies `PatName` into `po.StatusName`. The existing comment already admits that a cancelled lookup leaves the field null or holding stale contents. In the null case, calling `Where` on it throws. The `lookupItem != null` guard right after it already covers "no match", so the cheapest consistent fix is a null-conditional on the field. That makes a missing list look the same as a missing match, and `StatusName` is just not assigned.

I could instead clear or check the list where the cancellation happens, but I'd rather keep this fix local. The stale-list case is a separate problem, and this change leaves it alone. I'm only updating the comment to say that a null list now finds nothing instead of throwing. A test should run this with the field null and check that nothing throws and `StatusName` keeps its prior value. It should also check that a populated list still maps the name.